The terrain dialog's grid-resolution fields misbehave when "maintain aspect" is on. If the ratio pushes the paired value outside its allowed range, setting it can throw. A ratio such as 1.5 can also produce a fractional resolution. Separately, the LOD chooser lists its entries in the wrong order once there are ten or more LODs: "LOD 10" lands between "LOD 1" and "LOD 2". Both fields should stay valid whole numbers, and the LODs should appear in numeric order.

With maintainAspect checked, the X handler assigns gridResolutionY.Value = gridResolutionX.Value / resAspectRatio.Value. The Y handler does the mirror, multiplying Y by the ratio. The handler that runs when constrain is switched back on repeats the X-to-Y division. None of these clamp the result. A NumericUpDown rejects a value outside its Minimum/Maximum, so a small X or a large ratio makes the assignment throw. Even inside the range, 1000 / 1.5 produces a fraction in what should be an integer field. I want to clamp each computed value between the target control's Minimum and Maximum with Math.Min/Math.Max. I prefer that to tightening the ratio's own range, because the failing combination depends on X, Y and the ratio together. For the fraction, DialogNumericUpDownInt can round whatever it is given to the nearest whole number. That covers every caller rather than patching each handler. Because it hides Value with `new`, it only applies when the field is accessed through that type, so the field declarations probably need a look. The test should show that decrementing X from 64 leaves Y at 32, and that ratio 1.5 with X 1000 gives Y 667.

The LOD list has Sorted = true, so items are ordered as strings. Below ten LODs that happens to match numeric order, but at 12 it does not. The items are already generated in order, so turning sorting off is enough. The test sets 12 LODs and checks the first three and the last two, including the "(Lowest)" suffix on LOD 11.